Several local variables in the marketplace menu have names that say something other than what they hold. In HighlightSellButton, a local is named like the MarketplaceListItem type, so it reads as a type name. The research button label code keeps its week marker (W1–W4) in a variable called minutesStr. Both names mislead anyone reading the code. The variables should be renamed to describe their contents, with no change to what the menu shows or how it behaves.

HighlightSellButton takes the first pool item with Available false. If none exists yet, it retries later through Utils.CallLater. Otherwise it spotlights that item's ButtonGo. The local holding the item is named MarketplaceListItem, the same as the type, which looks odd and could be misread as a static reference, so I'll call it listItem. In the research label block, the code takes pendingResearchCompletionMonths modulo 12 plus one, keeps the fractional part, and maps it to "W1" below 0.25, "W2" below 0.5, "W3" below 0.75, and "W4" otherwise. That string is a week within the month, not minutes, so weekStr fits. Other menus and managers in the project have the same kind of misleading name (recipes for events, years for months, numInARow), and they're getting matching renames.

These are purely local renames. The thresholds, the format string "Researching Until M{0} {1}", and the graying-out of the button and collider stay exactly as they are. Each variable is only used inside its own method, so nothing outside needs updating. I'll rename every use in each method so the code still compiles. There's no behavior to pin down beyond what already exists. If a test exists, it should confirm the label text is identical for a fraction just below and at each threshold, and that the spotlight still targets the first unavailable item.